The admin news tests do not cover several cases the back end gets wrong or leaves unchecked. An admin whose rights are taken away while an add or edit form is open can still have that submission saved. Deleting an article should also lower the article count of its sub-class, not only of its class. Searching the article list by id should highlight the keyword. Paging the topic picker for one class should keep working after another admin opens the picker for a different class. The tests should pin all four behaviours so they stay fixed.

The add-news helper fetches a fresh add form through AddForm(b) and posts it back with the news fields filled in. That is fine for ordinary adds, but it cannot express "the form was opened earlier". I need to open the add form while the admin still has rights, remove the rights in the database, and then post that older form. If the helper fetched a new form after the rights were gone, the GET would probably already refuse. The test would then check the form page, not the save. So the helper gets an optional trailing parameter for a form fetched earlier, defaulting to null, and falls back to AddForm(b) when it is null. Existing callers use positional or default arguments and stay unchanged.

For the revoked-rights case I create an admin with addnews and chgnews rights in class 2. I open the add form and the edit form for the existing article id, then clear popedom with a direct update. Both post-backs must then save nothing. No row titled 失权新闻 may appear in article_nc, and the article's title must still be 权限新闻一 after the edit post. I check the database rather than the response text, because the exact refusal message is not the point. What matters is that the post-back rechecks rights instead of trusting the state from when the form was rendered. The config and file-edit tests elsewhere get the same kind of "demoted while the form is open" check, so the approach is consistent across the admin pages.

In the delete test, the article starts with no sub-class, so the sub-class counter is never exercised. I insert an ANclass row with nclassid 9 in class 2 and narticlenum 1, and move the article into it before deleting through the list page. Afterwards narticlenum should be 0. I wrap the scalar in Convert.ToInt64 because I am not sure which integer type that column comes back as. The existing assertions on the class articleNum, the removed remarks and the public list still hold, so the new check sits beside them.

For the search, a query on admin_article.aspx with keyword=abc and where=id should come back with the keyword marked in bold. I assert on "<b>abc" right after the list check in the first admin test. That test is already logged in and has articles to list.

The topic picker case is subtler. I insert eleven topics into class 4 so the list spans more than one page. I load the picker for class 4 in my browser, and then a second admin loads the picker for class 2. Then I page the first browser by clicking the page link near 分页专题02, and it must still show class 4 topics, checked through 分页专题01. If the picker holds the current class somewhere shared between requests rather than per page, the second admin's visit would swap the class under the first. This ordering is what would catch it. The topic names are zero-padded so the ordering is predictable and the substrings do not overlap, for example 分页专题1 against 分页专题11.

Edge cases worth keeping in mind are these. The revoked admin's edit post carries only Title and Submit over the earlier form, so any other fields keep their rendered values. The new topics sit in class 4, which the paging news in other tests also uses. That does not disturb them because the topic rows live in Atopic.